The SQLite data layer is behind the other backends in two places the callers rely on. First, adding the same parameter name twice to a command throws, because the provider rejects duplicates. Callers that reuse a name for one statement therefore fail. Second, columns declared as timestamp or datetime come back as strings, so callers that cast them to DateTime break. Both should behave as the callers expect: one parameter holding the last value, and dates read back as DateTime.

Right now the parameter helper turns ulong and uint into long and then always calls AddWithValue on the SqliteCommand's Parameters. Microsoft.Data.Sqlite refuses a second parameter with the same name. Any caller that sets a name more than once, probably for a statement where one value appears twice or where the value is set again, hits that exception. The simplest behavior that matches what callers seem to intend is "last value wins." So I check Contains on the collection and, if the name is there, overwrite that parameter's Value (still mapping null to DBNull.Value). Otherwise I add it as before. I am not deduplicating at the call sites, because I don't know how many there are.

The table fill loop copies columns as typeof(object) and stores whatever GetValues returns. SQLite has no date type, so a column declared timestamp or datetime reads back as text, and callers that cast to DateTime fail. I record per column whether GetDataTypeName equals "timestamp" or "datetime", ignoring case. For each row, I convert a string value in those columns with DateTime.TryParse using InvariantCulture. Values that fail to parse, or that aren't strings (null, DBNull, numbers), stay as they are, so bad data doesn't throw. Columns keep the object type, and other declared types are untouched.

Tests should cover setting a parameter name twice in one statement and reading a datetime column back as a DateTime. Code that compares StartTime strings, as the scheduled-task tests do, still needs a look to confirm which paths read those fields through this fill.